The member binder no longer fits the rest of the templating library. It calls helpers on the output context and rule set under short, unclear names that don't match the rest of the code. The table processor can't reach the binder's value rendering. Tag descriptors can't be built with their tag, name, path and parent tag. Member discovery tests for void methods through an opaque numeric lookup. The binder needs to compile and work with the renamed, constructible pieces, and skip void-returning methods in a way a reader can follow.

Right now, when the binder collects members of a type, it keeps a parameterless method only if its return type is not null, is not excluded, and differs from a type fetched through MetadataResolver by the token 16777218. Nobody reading that can tell what is being filtered. The intent is to drop void-returning methods, because they yield no value to render. I'll write typeof(void), the same way the sequence and list code use typeof(object) directly. Behaviour should not change. A test should pin that a parameterless void method never shows up in the member map and a parameterless method returning a value does.

The other problems are naming and visibility. The binder calls output.daa when it builds the nested context and ruleSet.bbu<T>() when it looks for other rules. The table processor now calls AddValue on its context, and the document's Process loop uses GetComponents<T>(), so the binder should use those names too. I should check that every caller agrees. The table processor also calls binder.RenderValue for non-nested columns, and RenderValue is private, so it needs to be internal. I'd rather not make it public, because it is plumbing between classes in the same assembly.

TagDescriptor has private reflection fields but no way to set Tag, Name, Path and ParentTag together. I'll add a constructor that takes those four. I still need to look at how BuildTagDescriptors creates descriptors, and make sure a null parentTag still leads RenderTagWithContext to render the full tag directly. The sequence expander and table processor now take their dependencies through constructors and expose Bind. I should confirm that IRenderRule's method name matches Bind everywhere it is implemented.